When a dialogue is resumed, the view's memory of the last shown side and speaker is stale. Also, every dialogue view reacts to locale changes, even when a different UI style is active. Resuming should record the current side and speaker, and only the active style's view should refresh on a locale change.

The resume path clears `_paused`, calls `UpdateValues(Manager.CurrentNode)` and `Show(Manager.CurrentNode.Side)`. It never records that node's side and speaker in `_previousSide` and `_previousSpeaker`. Those fields probably drive transitions or speaker-change handling when the next node arrives. So after a resume they still describe whatever came before the pause, and the next node could wrongly trigger or skip a side or speaker change. I set both from `Manager.CurrentNode` right after showing it, which matches what the view now displays.

`HandleLocaleChanged` currently returns early only when `Manager.DialogueActive` is false. Every view subscribed to locale changes would therefore hide and rebuild its responses, even a view whose `uiStyle` is not the one `Manager.UIStyle` selects. I add that mismatch to the same early return rather than unsubscribing views, because it keeps the subscription logic untouched. A test should check two things. After a resume, the next node should be compared against the resumed node's side and speaker. A locale change should refresh only the view matching `Manager.UIStyle`.